The DAL project does not compile. Its files import namespaces that no longer exist or that it cannot resolve, such as the NPOI XWPF sub-namespaces and the BD, OPT and V1 model sub-namespaces. It also references a ToolClass static. The goal is a clean build with no change to what the code does.

This file imports several namespaces that cannot be resolved: NPOI.XWPF.UserModel.Model, OmmlTags and Properties, then MIROVIA.Services.LY.Model.BD, BD.V1, OPT and OPT.V1, and finally a "using static" on MIROVIA.Services.LY.DAL.ToolClass. Elsewhere in the project ToolClass is imported as a normal namespace, so a "using static" on it is probably wrong as well. The model types the code needs are being put directly in MIROVIA.Services.LY.Model, for example AccountStatement_MF_KY, SDExpressPrint and xbWayBillDetailModel. The existing "using MIROVIA.Services.LY.Model" already brings them in, so I can drop the sub-namespace imports instead of recreating those namespaces.

The same cleanup is happening in the sibling files. Several ExcelHeper definitions become partial, and one duplicate logger field is removed. After the change, I still need to check that every symbol in this file resolves through the remaining NPOI.XWPF.UserModel and Model imports. No behaviour should change, so a successful build of the project is the test that matters.